Under Mono, when a user types bad text into a cell of the points grid and presses Tab, the old value comes back but the cursor stays in that cell. Tab should move on to the next cell, as it does on .NET, so that entry can go on. The bad text must not be saved, and the next value typed must be.

On bad input, the Module2 handler puts the old value back into the cell, calls Grid.CancelEdit and focuses the grid. On Mono that path loses the move of the key that ended the edit, whether Tab, Enter or an arrow, so the cursor sits still. I will replay that key as a key-down when it is let go. I only do it if Grid.CurrentCellAddress is still where it was after the cancel, so .NET, which already moves, is not moved twice. The handler removes itself on the first KeyUp. Moving the cell by hand inside the handler would mean coding each key's move myself. Replaying the key leaves the grid's own rules in charge.

The test has to send key-down and key-up the way Mono's message loop does, which is what Ui.Key is for. On row 1, column 3 of PointForm's Grid_Pnt, where X3 was set to 5 for Place 2, it types "q" and presses Tab. It checks that the current cell is now (4, 1). Then it types "7", presses Tab and clicks OK. The saved row should read X3 = 5 and X4 = 7. That shows the bad text was thrown away, the move happened, and the next cell still takes input.